The DAO classes for contagion registers, reservations, contagion types and age dictionaries, and probably others, wrap every generic SqlMapper.QueryForObject<T> and QueryForList<T> call in an explicit cast to the type the generic call already returns. Examples are (int) around QueryForObject<int> and (IList<ContagionRegister>) around QueryForList<ContagionRegister>. These casts are noise. They hide what each method actually does, they trigger redundant-cast warnings, and they invite copy-paste mistakes when the cast and the type argument drift apart. The data layer should read cleanly without them, and no query, parameter or return type should change.

Across the DAO methods, every mapper call follows the same pattern. The method builds a Hashtable of parameters, or passes an id, an id list, an entity or null directly, calls SqlMapper.QueryForObject<T> or SqlMapper.QueryForList<T> with a statement name such as "ContagionRegister.SearchContagionRegisterCount", and then casts the result. The cast is always to T, or to IList<T>, which is what the generic overload already returns. So the cast does nothing at runtime. It restates the type argument in a second place.

The problem is readability and upkeep. If someone changes the type argument but not the cast, or the other way round, the code stops matching its intent. Where the two types are unrelated it may not compile, and where they are compatible it may fail with an InvalidCastException at runtime. Deleting the cast leaves the type argument as the single source of truth, so the declared return type of the method and the type argument are checked directly against each other by the compiler.

I am only dropping the outer cast. I am not switching these calls to the non-generic QueryForList, and I am not adding any wrapper helper around SqlMapper. The generic calls are already the right API, and a helper would add a layer without removing anything. Statement names, parameter keys such as "ID", "TimeLimit", "Ids", "BeginTime" and "ApplyHspId", and the Hashtable construction all stay the same. Local variables like relValue and ilist also stay, even where an immediate return would be shorter, so that each method's change is limited to the cast.

The edge cases come down to whether the cast ever did anything. For QueryForObject<int> the generic method returns int, so (int) is an identity conversion. A count query that returns no row behaves exactly as it did before. I am not changing that behaviour here. For the reference types, such as ContagionRegister, a null result was still null after the cast, and it is still null without it. For the lists, the cast target IList<X> matches the generic return type, so no reinterpretation happens.

The same cleanup applies to the sibling DAOs so the layer stays consistent. That covers ContagionReser, ContagionType and DictAge, and the transactional code that calls mapper.QueryForObject<int> on "CenterRegister.SearchCenterRegisterCount" inside a session. I will grep the rest of the data project for "(IList<" and "(int)Sql" to catch the remaining occurrences. While doing that I will check that none of those casts is actually load-bearing, for example a non-generic call whose result really does need converting. Any such call has to keep its cast.

A build with no new errors is the main check. Redundant-cast warnings in these files should disappear. Existing tests or smoke runs that cover the DAO methods should still give identical results. It is worth asserting that SearchContagionRegisterCount and CheckContagionRegisterExists still return the expected integers, that SearchSingleContagionRegister returns null for an unknown id, and that GetEscortBedNoInfo and GetEscortBedNoInfoV2 return lists with the same contents as before.